Several view models load data with a pattern that adds clutter and no value: each service call is awaited into a throwaway local variable, which is then copied straight into a bound property on the next line. This happens in the classification screen and in the language, active-contract, document-type, signature and notification screens. The extra locals make the loading methods longer and harder to scan, and some have odd or misspelled names. I'd like these loads written more plainly, with the awaited result going straight to its property. Nothing users see, and no error handling, should change.

Today the classification loader clears the selected area, sector, post and experience level, then awaits `_dataMisDatos.GetClasificacion` into a local called `clasificacion` and copies it into the `Clasificacion` property. It then does the same for areas, sectors, posts and experience levels, each time through a local such as `sTmpColAreasFun`, `sTmpColSectores`, `sTmpColPuestos` or the misspelled `sTmpColNivelesExeriencia`. Every check after that reads the property, not the local. Examples are the `Mensaje` "KO" test on `Clasificacion` and the one-item "KO" test on each collection. So the local is never used again once it has been assigned.

That makes the locals pure noise. The fix I prefer is to assign the awaited call directly to the property. I could keep the locals and rename them, which would at least fix the misspelling. But that keeps two names for one value, and a later edit might check the local in one place and the property in another. Assigning directly leaves one name and matches how the rest of each method already reads the value.

The same pattern turns up elsewhere, so I want to handle it in the same pass. In the languages view model, `temp` feeds `IdiomasCollection`. The active-contracts loader uses `observableCollection` for `ContratosCollection`. The two document view models have `MisDocumentos` and `TipoDocumentoscol`. The signature view model has `sPorDefecto` for `sRenunciaPorDefecto`, and notifications has `pCollection` for `SMSCollection`. In each place the next lines read the property, so each can collapse the same way. I'll check each property's declared type against what the service returns. Where the local was `var` or typed exactly as the return type, the compiler will flag any mismatch. A conversion that used to happen at the property assignment still happens there.

Behaviour should stay exactly the same. The setter still runs once per load with the same value, so the property-changed notifications are unchanged. If an awaited call throws, the property stays unassigned just as it does now, and the surrounding try blocks are untouched. The order of calls is the same, so the early return after a "KO" classification or a "KO" area list still stops before the later lists are fetched. In the contracts loader, `NoHayDatos` keeps treating a null result as empty, because it already tests the property. In the document-type branch, the unchanged `TiposDocumentosDataCollection.Clear()` call before reassignment stays as it is.

One subtle point is a setter that normalises or replaces the value it is given. That does not change anything here either, since every later read already goes through the property in both the old and new forms. I'll still skim the setters to confirm none depends on a local being in scope. The in-code comments about the "KO" handling stay correct, because the logic they describe does not move.

For tests, this is a refactor, so a test should pin down the existing behaviour rather than anything new. With a fake data service, the classification load should fill all four collections and preselect the items whose `Valor` matches `Clasificacion`. A one-item list whose `Mensaje` contains "KO" should stop the load before the next list is requested. A "KO" `Clasificacion` should stop it before any list is fetched. The contracts loader should set `NoHayDatos` for both null and empty results. The notifications loader should set `NoHayDatos` when `SMSCollection` comes back empty.